The battler animation sets editor cannot be trusted yet. Nothing checks that a class's idle animation list survives a round trip. The list is typed as comma-separated ids, saved after a confirmation prompt, and should come back unchanged when the editor is opened again over the same content folder. Nothing checks either that the editor picks up the class from an existing set's key, or that previewing the idle animation opens a preview. I want these behaviours pinned down by an automated test, so that later work on the editor does not quietly break saving or loading.

The test class already has helpers for the animation editor: a content folder `Dir`, `Write` for data files, `Find` for controls by name, and a `Forms` list of hosted windows. The battler editor is an internal `UserControl` whose constructor takes the content directory. I plan to build it through `Type.GetType` and `Activator.CreateInstance`, not through a direct reference. I will dock it in a sized host `Form`, register the host in `Forms`, show it and pump messages once. Building it the same way twice lets the test reopen the editor and read back what was saved.

The awkward part is modal dialogs. Save asks for confirmation, and preview opens its own window, so `PerformClick` blocks. I will not add a dialog abstraction to the editor. Instead I will use a WinForms `Timer` on a 200 ms interval, because a modal loop still pumps messages. On each tick it finds visible open forms that were not open before the click. It records each one's caption and closes it by setting `DialogResult`. Snapshotting the already-open forms first keeps the host windows out of the list, and disposing the timer when the action returns stops it from touching later dialogs. Returning the captions lets the test assert exactly which dialogs appeared.

The test writes one association set keyed "Knight-1". The editor lists class names from the part of each key before the first '-', so `ClassName` through `IClassNameEditor` should read "Knight". It then types "1, 2, 5" into the idle box and clicks save, answering Yes. It expects exactly one dialog, captioned "Save". A fresh editor must show "1, 2, 5" again, which relies on the idle box's ", " formatting. Clicking the preview button, which starts on idle, should open one "Animation Preview" dialog for animation 1. The test writes no animation data file, so I still need to confirm that the preview opens even then.